The tombola game page fails to compile, which blocks building the Tombola game views. The import of the pan container's members is written as if `PanContainer` were a namespace. The two animation `Commit` calls pass their completion handler under a parameter name that the method does not have. The page needs to build again, and the drop and revert animations must behave exactly as they do now.

The page imports `Bill.Controls.Containers.PanContainer` with a plain using directive. `PanContainer` is probably a class whose nested types the page relies on, not a namespace. A `using static` directive brings those nested types and static members into scope without changing any code that uses them. I still need to check that every name the page takes from that container is a nested type or a static member, because `using static` exposes nothing else. Another file with the same import needs the same correction. The tombola view files that import `TombolaGame` probably need a similar fix, since `TombolaGame` also looks like a class with a nested `TombolaState`.

Both `Commit` calls, the forward move to the centre and the 250 ms revert, pass their lambda as `callback:`. Xamarin.Forms names that parameter `finished`, and its type is `Action<double, bool>`. The existing `(d, l)` lambdas fit that type, so renaming the argument is enough. Dropping the name and passing the lambda by position would depend on the rate and easing slots in between, which is easier to get wrong. A test should show that the page builds, that a completed drop resets `IsDragging` and pauses `AnimationScreen`, and that a reverted drop makes `AnimationErrorCheck` visible and plays it.